PlayerInput's handler for camera zoom changes takes a "force" flag, and OnEnable passes true to it. The flag appears to have no effect, so it misleads anyone reading the code. The signature should take just the orthographic size, and the handler should work as it does now.

When enabled, PlayerInput calls OrthographicSizeHandler with Camera.main.orthographicSize and true, so the ring and radii are computed right away instead of waiting for the first size change. The handler declares an optional bool force = false. Nothing in it seems to branch on force: it works out a scale from the camera size and the Pixel, ScreenRelative or World mode. The flag is probably left over from an older "skip if unchanged" guard. Keeping it suggests a forced path exists, which is wrong.

I'll drop the parameter and make the OnEnable call pass only the size, keeping the comment about computing right away. I'll remove the flag outright rather than leave it as an ignored argument or mark it obsolete, since it is private and has no external callers. I still need to check that nothing else calls the handler with a second argument, such as an event subscription or lambda. After the change, the tests that matter are that the radii are set as soon as the component is enabled and that they update on later zoom changes.